Zooming a schematic far out (for example, minimum zoom set very low and the wheel scrolled out repeatedly) makes painting crash when a node's double-buffer image is rebuilt. A node shrunk to a fraction of a pixel should still paint without throwing, at any allowed zoom.

When the image buffer is invalid, the node view resets it and sets imageBufferZoom to the schematic zoom if UseDoubleBufferZoom is on, otherwise 1. It then allocates a Bitmap of Width and Height times that zoom, truncated to int. At a zoom like 0.005, a node of ordinary size truncates to 0 in one or both dimensions. A zero-sized Bitmap is invalid and its constructor throws, so the whole paint fails. I clamp each dimension to at least 1 pixel. This keeps the existing truncation rule, so the 101x41 at zoom 1.5 giving 151x61 example still holds. Skipping the buffer entirely for tiny nodes would mean another code path for drawing and invalidation. A one-pixel bitmap costs almost nothing, and the transform into it still uses imageBufferZoom.

The test should set MinimumZoom to 0.005 and wheel out enough times to reach it. It should assert that Zoom equals 0.005 exactly, which shows the clamp to the minimum. It should then call Paint and dispose the result, checking that painting completes without an exception. Other places that build bitmaps from a zoomed size probably need the same check.